After the player wins a level and returns to the main menu, the rate-us popup should open once the menu has finished loading. Today it waits for a "data loaded" signal, but the game settings are meant to load only once per launch rather than on every return from a level, so that signal probably no longer comes at the right time and the prompt can be missed. The prompt should appear reliably after a victory without reloading anything.

RateUsAlertManager lives in MainMenu and survives scene loads. In Awake it subscribes to the "DataLoaded" message, and OnDataLoaded opens the popup when afterVictory is set, it has not been shown, the "RateUsGate" key exists, CanRateUs() holds and PopupStack.Instance exists. The GameSettings setup now runs only in the kept copy, and a test pins that OnGameSettingsLoaded fires once per launch and not again after Won(1). So I should not rely on data-loading signals to mean "back in the menu". Listening to OnGameSettingsLoaded instead would fail the same way, because it fires once. A scene-load callback would fire before the loading screen finishes.

I'll drop the subscription in Awake and the removal in OnDestroy, and turn the handler into Update. It checks the same conditions plus Application.loadedLevelName being "MainMenu" and LoadingShader.Loaded. The cheap flag checks come first, so in a level or after the popup has opened each frame ends almost at once. The shown flag still stops a second popup, and the popup never opens during a level or while the menu is still loading. A test should win a level, come back to the map and check that the popup opens exactly once, after loading. It should also check that nothing opens when the gate key is missing or the player can no longer rate.